The editor's drag handlers and helpers call camera and position utilities under several inconsistent names. One of these windows still uses the old camera accessor and the old X-setter. It should use the same current names as the rest of the editor so it builds and stays consistent.

This window's onDrag turns the mouse position into world space with GameContext.GetCamera(). It clamps the x coordinate between CameraUtils.getLeftTopPoint().x and getRightTopPoint().x. It then writes x back through ComponentUtils.SetX and saves it under "AdditionalWindowPositionX". Across the editor, camera access is being brought together on GameContext.getCamera(). That replaces GetCamera, getWorldCamera and createUICamera. Changing only the x component of a Vector3 is being brought together on ComponentUtils.WithX, which the main window also uses when it resets panel positions. If this file stays on the old names, it probably stops compiling once those are gone.

I want a pure rename here. The clamping bounds, the saved config key and the fact that only x changes all stay the same. WithX should keep y and z exactly as SetX did, and I still need to check that. A test should drag this window past both screen edges and confirm that x clamps to the camera's left and right top points while y and z do not move.